During a meeting there is no way to share a screen from the presenter controls. Users need to pick either a single window or the whole desktop and then start presenting it. The choice has to be remembered so that presenting actually uses the picked source.

The view model already offers commands such as OpenMoreOptionsCommand, and it builds them as DelegateCommand instances inside getters. There is a screenClient that can select a window or the desktop through a callback, but nothing calls it. I'll add a parameterised command that takes a string. "Window" routes to SelectWindow, and every other value routes to SelectDesktop. If screenClient is null, the command does nothing. The native side invokes the callback after the Select call returns, so a local lambda could be collected before then. That is why I keep it in the selectionCallback field instead. The callback may arrive off the UI thread, so it marshals through UIRunner.Instance.BeginInvoke. There it stores shareSource, sets IsPresenting, and calls ExecutePresentingSignal only if IsPresenting actually stayed true.

The fields selectionCallback and shareSource need to exist with types that match the client's delegate, and that still needs a look. A test should check three things. A "Window" parameter selects a window, and any other value selects the desktop. A null client is a no-op. When the callback fires, the source is recorded and presenting starts.